In the recording profile schedule view, removing a schedule or refreshing the schedule list can fail or misbehave. After the camera call returns, the follow-up work, such as updating the bound schedule list and selection, runs away from the UI thread. Schedule UI updates should happen on the UI thread.

The delete path awaits scheduleService.RemoveRecordScheduleAsync with ConfigureAwait(false). It then calls RefreshScheduleListAsync, which sets IsSchedulesUpdated and awaits ListRecordSchedulesAsync the same way. After that it calls HandleListSchedulesResponse, which probably fills an observable schedule collection and the selected schedule. With ConfigureAwait(false), each continuation resumes without the captured UI context, typically on a thread-pool thread. Bound collection changes and property notifications then fire off the UI dispatcher. That can throw or leave the view stale.

I'll drop ConfigureAwait(false) from both service awaits so the continuations return to the captured UI context. That keeps HandleListSchedulesResponse and the refresh call on the dispatcher. Marshalling each update by hand through a dispatcher would also work, but it is more code for the same result. The await on RefreshScheduleListAsync in the delete handler still has ConfigureAwait(false). The refresh itself now resumes on the UI context, so that await may not matter, but anything placed after it would still run off-thread. It's worth checking whether that call should also lose ConfigureAwait(false). A test should assert that, after a remove and after a list refresh, HandleListSchedulesResponse's updates run on the original synchronization context.